The running game's score lives only in the game's own controller, so the framework never learns it and no best score is kept between sessions. The score needs to reach the framework the way the current stage already does, so that framework features such as analytics can read the current score and the best one.

The gameplay plugin already passes game-state values into the framework. SetCurrentStage, for example, writes straight into the injected ISessionStatistics. The score has no such route. GameController keeps Score as its own field and bumps it in IncrementScore, and nothing outside ever sees it. A score model is being bound cross-context in the analytics binding, and it keeps the best score in prefs, so the plugin can have it injected as IScoreModel and offer a SetScore method next to SetCurrentStage. I don't put a score field on the session statistics. The model already owns the best-score rule, which is to keep a new score only when it is higher, and analytics reads it directly.

On the game side, the controller calls SetScore once at start so the model holds the starting score, and again after every increment. A test should check that SetScore passes the value through unchanged, that a lower score leaves the saved best alone, and that a higher one replaces it. Whether injection is complete when the controller makes its first call still needs a look.